The footing calculation code keeps downcasting the work model's reinforcement parameters and foundation geometry to their concrete classes before it reads bar spacings, eccentricities or footing widths. This is noisy and fragile. If any model carries another implementation, the calculation fails with a cast error instead of producing a result. The spacing, eccentricity and dimension values should be readable directly from the work model wherever the calculations need them, without casts. Bar counts, provided steel areas and eccentricities must come out exactly as they do today.

The delegates I am working on compute bar counts and provided steel areas. bottomBarsX, bottomBarsY, topBarsX, topBarsY, AsprovBotX, AsprovBotY, AsprovToptX and AsprovTopY each reach into w.ReinforcementParamModel.ReinforcementParameters. They read Cnom and the bar diameters straight off it, but every spacing read (BotXSpacing, BotYSpacing, TopXSpacing, TopYSpacing) goes through a cast to DesignReinforcementParameters. The same pattern appears elsewhere. SetSection casts the reinforcement parameters, and the eccentricity code, CheckLayersinFoundation and the polygon-area code cast FoundationModel to GeometryModel before reading ex, ey, ex2, L, B, B1, Ll, R and SelectionType.

Apart from B1, which topBarsX already reads directly off FoundationModel, the casts are needed today only because the declared types do not expose those members. Each one is a spot that throws at runtime if the object is not the expected concrete class. That failure would surface as an exception in the middle of a calculation, not as a compile-time error. The same two casts are also repeated twenty-one times in all, which makes these formulas hard to read.

I do not want to centralise the cast in a helper. That would keep the fragile assumption and only move it. The cleaner route is to make the members reachable through the declared types of ReinforcementParameters and FoundationModel, probably by typing those properties more specifically or by lifting the members onto the types they are declared as. That belongs in the model files. Once it is done, every GeometryModel and DesignReinforcementParameters cast in the calculation code becomes redundant, and I can drop them all so the code reads the values directly. I still need to confirm that every assignment to those properties across the project still compiles against the narrowed or widened types.

The existing CircularModel handling stays as it is. It tests model.FoundationModel with "is CircularModel" first and then casts to read and assign D, so that cast is guarded and specific to circular footings. Only the B1 and Ll arguments passed to Calc.CalcCircularModel.fb lose their GeometryModel cast. I will leave the arithmetic untouched. The strip branch of AsprovBotX still divides by BotYSpacing rather than BotXSpacing. Two-column topBarsX still uses the minimum of B(w, false) and B1 with no cover subtracted. Circular connections still return 0 bars, and the early -666.666 return paths are kept.

Edge cases are therefore only about types, not maths. A zero spacing would still divide by zero exactly as before, since I am not adding guards. Rounding via MathExtensions.RoundUp and the trailing +1 are unchanged. Single-column footings still fall back to the bottom counts and areas for top layers. The one thing I need to check is whether any caller ever set ReinforcementParameters or FoundationModel to something other than the previously cast class. With the casts gone, such an object would be read through the declared members instead of throwing, so I want to know whether those paths exist.

A test should pin down that results are identical. For a rectangular one-column footing, a two-column footing and a strip footing with known B, L, L1, B1, Cnom, spacings and diameters, assert the four bar counts and four Asprov values against hand-computed figures. For an eccentric two-column case, assert e2Tx and e2Ty. For a circular pad, assert that the bar counts are 0 and that the D adjustment via fb is unchanged. Together these lock in the behaviour while the types around it move.